The debug buttons that grant rubies and tickets do not line up with how the debug asset-grant request takes its asset type. They cast the asset to an int instead of passing the asset type itself. Both grants should pass the asset type, so the debug tools keep building and granting the right asset.

In the debug menu, after the entered value passes int.TryParse, the code shows a loading indicator and calls ApiManager.Instance.RequestDebugAssetGrant. For rubies it passes (int)ASSET.RUBY and for tickets (int)ASSET.TICKET, followed by the amount and a callback that hides the loader. The grant method probably takes the ASSET enum now. If so, the int cast either fails to compile or selects a different overload than intended. Either way, these calls should hand over the enum value itself.

The fix is to drop the cast at both call sites and pass ASSET.RUBY and ASSET.TICKET directly. I keep the parsing, the loading handling and the callbacks unchanged. I'm not adding an int overload back on ApiManager, because having the enum at the call site keeps the asset type checked by the compiler. I still need to check RequestDebugAssetGrant's signature and look for any other callers that cast. A quick check should confirm that granting rubies and tickets from this panel updates the correct balance.